The EXP gauge bar shows the wrong width. Each refresh it re-reads its full width from the bar's current world-space scale. That reading is off under a scaled parent and also picks up the already-shrunk bar, so the bar keeps getting smaller. It should always fill against its true full width.

Right now UpdateOne sets maxScale from gameObject.transform.lossyScale.x every time it runs, then calls Update. Per the existing comment, maxScale is later applied as a local scale. There are two problems. First, lossyScale is a world-space value, so any scale on a parent makes it differ from the local scale it is compared with. Second, Update probably writes a fraction of maxScale back into the bar's scale. The next call to UpdateOne then treats that reduced width as "full", so the gauge shrinks with every refresh.

My fix is to read localScale.x so the value sits in the same space it is applied in. I also capture it only once, guarded by a flag, before the bar has been resized. A plain flag is clearer than comparing maxScale against its 1.0f default, because 1.0 can be a legitimate width. One caveat: if the bar's scale is changed before the first UpdateOne, that changed value becomes the captured width, so I should check how Start and Update touch the scale.

A test should call UpdateOne repeatedly with the same EXP and confirm the width stays stable. It should also place the bar under a scaled parent and check the full width still matches the authored local scale.